Report type checks in the reporting pages, such as the graph page that switches between the custom crosstab and custom question-print layouts, depend on the short name `Report` to reach the `ReportTypes` enum. That name is now ambiguous in this namespace. It can resolve to the request-XML `Report` class instead of the data-layer report that owns `ReportTypes`. The checks either fail to compile or read as if they mean a different type. Every report type comparison should clearly refer to the data-layer enum, and the crosstab, question-print and chart behaviour must stay exactly as it is.

The graph page compares `SessionInformation.CurrentGenericReportRequest.Report.reportType` against the names of enum members. It does this in several places: when it fills the row, banner, breakdown and question lists; when it picks the data source (`GraphDS.GetData` or `GraphDS.GetQuestion`); when it builds legends and series; and when it sets the Y-axis label. Each of these sites writes `Report.ReportTypes.CUSTOM_CROSSTAB` or `Report.ReportTypes.CUSTOM_QUESTION_PRINT` and relies on the short name `Report` resolving to `Torrira.Data.Reporting.Report`.

That assumption no longer holds. Files in this namespace import both `Torrira.Data.Reporting` and `Torrira.Reporting.GenericReportRequest.xml`, and both namespaces define a `Report`. Some files now add a using alias that binds `Report` to the XML type. In those files `Report.ReportTypes` points at a class that probably has no such member. Elsewhere the name is simply ambiguous. A few call sites write `Data.Reporting.Report.ReportTypes` instead, and that only works because of how names resolve from inside `Torrira.Reporting`, which makes it fragile too. Related parameter types have the same problem: `OnBeforeSaveReport(ReportRequest ...)` has to say which `ReportRequest` it means, because a `Torrira.Reporting.ReportRequest` namespace also exists.

I could add a local alias in this file, as some sibling files now do for the XML types. The catch is that in those files `Report` means the XML class, so the same short name would mean different things from one file to the next. That is easy to misread and easy to break when someone shuffles usings. Instead I will write out `Torrira.Data.Reporting.Report.ReportTypes` at every comparison. It is longer, but each site then states which enum it means, and the meaning does not depend on which usings a file carries. The same spelling should go into the DataSource classes, the download page's `IsAdvancedReportType`, the filter pages and the Excel dashboard page. Renaming one of the two `Report` types would be cleaner in principle, but it would touch far more code than this fix needs.

While I am on these lines I will also drop `this.` from `this.SessionInformation`. The other files, except the Excel dashboard page, read it as a bare `SessionInformation`. The bare name works whether it is an inherited member of the page base or a static holder, so matching that form removes an inconsistency without changing meaning. `this.BreakdownList`, `this.GraphRadChart` and the other control references stay as they are, since they clearly are instance members.

The runtime behaviour should not change at all. The comparison is still a string equality between `reportType` and the enum member's `ToString()`, which is its name. So a branch runs only on an exact, case-sensitive match, as before. A report type that matches neither name still falls through with `dt` left null, the same as today. The comments about index arithmetic for the breakdown list and about `usePageBreakdown` still describe the code correctly. I will search the whole solution for any remaining bare `Report.ReportTypes` or `Data.Reporting.Report.ReportTypes` and for unqualified `ReportRequest` parameters, so nothing is left half-converted. This file's own usings probably still need a look to confirm no alias there shadows the fully qualified name.

For verification, the main check is that the solution builds with no ambiguity errors. A test on the graph page should pin down the rest. For a `CUSTOM_CROSSTAB` request, the row and banner lists get bound, breakdown is enabled only when `usePageBreakdown` is set, and the Y-axis label uses the "SampleResp" translation. For `CUSTOM_QUESTION_PRINT`, `QPrintOptionTable` is visible, `CrossTabOptionTable` is hidden, and the label uses "Frequency". Equivalent checks on the DNIS flag for `CallBack` and on the `Von`/`DQ` paradata logic would confirm the other pages.